The activity-ruleset design code for teams and required qualifications no longer builds against the current shared libraries. Several things it uses have changed there: the notification categories, the required-action values for rules that say which teams complete an activity and which check it, the index of the additional-signoffs system attribute, and the result of the relation-creation call. This code needs to work with those libraries again. Behaviour must stay the same. Users should still see failures reported, the "no qualification types" notice, and team and sign-off settings saved and reloaded as before.

Right now this code calls `Display.Notify` with `Display2.Category.acWarning` and `acInformation`. It builds `Teams_VM` and saves teams with `Rel_ActivityRuleset_Teams.enRequiredActions.Execute` and `SignOff`. It reads the additional-signoffs flag through `enSysAttsActivityRuleset.AdditionalSignoffs`, which reaches it via a static import of `Telbevex.Base.Runner.AttLists`. It also treats the awaited `Tools.AE.CreateRelAsync` result as a nullable int. The shared types have moved on, so all of these now fail to compile.

The fix is to use the current names everywhere and leave the logic alone. For notifications, caught exceptions go to `Category.Error` and the empty-qualifications message goes to `Category.Info`. `SelectTeams` already uses `Category.Error` for its own exception path. I am consciously turning what was a warning into an error here. I think that is right, because each of these catch blocks reports a real failure.

For required actions, `Execute` becomes `ForCompletion` and `SignOff` becomes `ForChecking`. That change touches `InitAsync`, `UpdateRulesetAsync`, `IsSignOff` and the branch that loads the additional-signoffs flag. The flag itself is read through `ActivityRuleset.SysAttIdx.DataSignoffs`. Because the index now lives on the type, the static import is no longer needed, and neither is `ActivityExchange.Common`.

The renames are not free. `UpdateTeamAsync` stores `(int)b` as the relation's action value, and `SystemAtts` is indexed by an int cast. So I need to confirm three things: that `ForCompletion` and `ForChecking` have the same underlying numbers as the old `Execute` and `SignOff`, and that `DataSignoffs` points at the same slot as `AdditionalSignoffs`. If any of them differ, rulesets that are already saved would load under the wrong team list, or the sign-off flag would read a different attribute. I have not checked this yet.

`SelectTeams` now chooses multi-select by default when the context is `ForChecking`. That probably means the sign-off team picker allows several picks unless a caller says otherwise. Whether `Teams_VM` passes its action through to the picker still needs a look.

`CreateRelAsync` now appears to return an object that may be null, not a bare id. I want to keep the existing rule: a null result stops the save with the team's name in the message, and any teams after it are not saved. To do that, I put the null-coalescing throw inside parentheses and read `.id` from the result. The order matters. Reading `.id` before the null check would throw a `NullReferenceException` and lose the message. Using `?.id` would let a failed save go through silently.

`idRel` is not used after it is assigned, so I could drop it. I keep it anyway, because it makes clear that the call's result is checked and not ignored. `Seq` still increases after each team.

`UpdateRulesetAsync` keeps the existing guard: when the activity type has no record for the attribute, the flag is not saved.

Tests should pin down the following:
- Saving a ruleset writes completion teams with sequence 1 and checking teams with sequence 2, using the expected stored action numbers.
- A null relation result raises `InvalidOperationException` naming the team, and the teams after it are not saved.
- `IsSignOff` is true only for the checking view model.
- The additional-signoffs flag loads true only when the attribute record is present and true, and is left unsaved when the record is missing.